Class handlers for routed events do not work. Registering one through the event manager is silently dropped, and looking handlers up for an element's type throws NotImplementedException. As a result, any control that depends on class-level handling, and any event that is raised through such a lookup, fails at runtime. Class handler registration and lookup should work. A type should receive the handlers registered for it and also those registered for its base types, with base-type handlers running before derived ones. This should stay correct when types initialize on different threads.

Today the class handler store is an empty shell. AddRoutedEventHandler(Type, RoutedEvent, Delegate) has an empty body, so registrations vanish, and TryGetValue(DependencyObjectType, RoutedEvent, out Delegate) throws. The pieces it needs are being filled in alongside. DependencyObjectType becomes one cached instance per CLR type, with SystemType and a BaseType chain. RoutedEvent gets a GlobalIndex handed out by an Interlocked counter. There is an EventHandlersStore that UIElement is also being given per instance, and I plan to reuse it per class type, indexing it by the event's GlobalIndex.

My plan is to store entries by CLR Type, each with its own EventHandlersStore, and resolve lookups by walking the DependencyObjectType.BaseType chain. Another option is to flatten a type's inherited handlers into its own entry at registration time. That breaks when a base class registers after a derived type has already been seen, because static constructors run in no guaranteed order. Walking the chain on every lookup avoids that problem. Because the walk goes from derived to base, each found delegate is combined in front of what has been gathered so far. The result lists base handlers first and the derived type's handlers last. Registration and lookup both lock on the dictionary, since static constructors and event raising may run on different threads.

Some edge cases need care. A type with no entry at all, a store with no delegate for that index, and reaching the root type where BaseType is null should all fall through quietly, and the method returns false only when nothing was found anywhere along the chain. I still need to confirm that EventHandlersStore exposes an indexer by GlobalIndex that returns null when an event is missing. Tests should register handlers on a base type and a derived type, raise the event on the derived type, and check that both run with the base handler first. They should also check that a sibling type sees only the base handler and that an unregistered event returns false.